After a mailbox is selected, the IMAP layer reads the server's response but does not record what it reports about the mailbox. The message count (EXISTS) and the keyword flags usable in the mailbox (FLAGS) are needed on the Mailbox object so callers can show counts and offer the custom flags.

The helpers in this part of ImapCommands already turn response text into records, but nothing takes the untagged "* n EXISTS" and "* FLAGS (...)" lines and applies them to a DRADETEC.Net.Mailbox. I want one static Parse(string, Mailbox) that takes the raw response text and updates the mailbox. Regex over the whole text fits the existing style. Since an EXISTS line can appear more than once, I walk every match and keep the last, which is the current count.

For FLAGS I keep only keywords. Anything starting with a backslash is a system flag, and MailFlags probably covers those already. Splitting on spaces can leave empty strings when the list is empty or has doubled spaces, so I filter those out. If there is no FLAGS line, CustomFlags stays as it is. Tests should cover repeated EXISTS, an empty "()" list, and a mix such as "\Seen $Label1 Junk", which should give just the two keywords. The callers that do SELECT/EXAMINE still need a look to hook this in.